Building a route report crashes when the route has no network assigned. This happens at the point where the network category line is written. Such routes should still produce a report, with the category line left out. This applies to both report-building places in this file.

In both report builders, the paragraph code ends by checking route.Network.Category_ForDisplay against "NA" and then formatting the "reporttextNetworkCategoryColon" resource. That check reads route.Network without any guard. A local nw is already in scope there, probably holding route.Network and already used in a null test for the earlier network lines. So when a route has no network, the category check dereferences null and the report build throws. My fix is to put nw != null in front of the existing comparison in both places. This reuses the variable the surrounding code already depends on, rather than adding a separate null test on route.Network. I'd still like to confirm that nw really is route.Network. If it isn't, the guard should test route.Network directly.

The two places are almost the same, so both need the identical change. A test should build each report for a route whose network is null and check that no exception is thrown and that the category text is absent. It should also check that a route with a real network and a category other than "NA" still gets the category line.